The mouse input event and key enums now use one naming scheme: Down, Click, Up, Enter and Exit for events, and Left, Middle, Right and None for keys. This component still refers to the old lowercase members, so it no longer compiles. It should build against the current names and keep listening for the same left-button down and click events as before.

Right now OnEnable subscribes OnMouseDownListener to a left-button down event and OnMouseClickListener to a left-button click event through MouseManager. OnDisable first calls PausePlayAnimation, then removes both listeners. The code uses EMouseEvent.mouseDown, EMouseEvent.mouseClick and EMouseKey.left, but those spellings no longer exist. Other call sites across the project use their own variants, such as MouseDown, OnMouseDown, button_down, eClick and UP, and they are all moving to the same PascalCase members. I could add the old spellings back as aliases on the enum, but there are too many variants, so that would only keep the inconsistency alive. Renaming at each call site is cleaner. The event and key pairs stay exactly as they are, and the Add and Remove calls have to match. If they differ, disabling the component would leave a listener registered and cause a leak.

In the same file I'm adding a using alias that points AnimationState to PriviZo.DynamicNumber.AnimationState. The file also imports UnityEngine, so the short name is probably ambiguous there, and the alias makes the reference resolve to the intended type. A test should check that enabling and then disabling the component registers and unregisters both handlers, that a click after disabling no longer reaches OnMouseClickListener, and that the animation is still paused before the listeners are removed.